The page-layout and PDF rendering code in the XlsIO renderer has redundant casts: a float cast on a value added to a float origin, and "as" casts on template and page lookups. This is noise that hides intent and draws analyzer warnings. The casts should go, with rendering unchanged.

Moving to the next column strip, the code adds `(float)_sheetWidth` to `originX`. `_sheetWidth` probably already is a float, so the cast does nothing. In the per-page loop, `_pdfTemplateCollection[i] as PdfTemplate` and `_pdfSection.Pages[i] as PdfPage` use `as` on indexers that probably already return those types. If so, `as` yields null only where the indexer itself returns null, and it suggests a failed-cast case that does not exist. I'll check both indexer return types and the `_sheetWidth` declaration before I edit. If any of them returns a base type or a double, the plain assignment will not compile.

This is a cleanup only. The chained assignment to the local and `_pdfPageTemplate` stays as it is, and so does the AutoTag state restore. No other code needs to change. Behaviour must stay the same, so rendering multi-page sheets with column breaks, with and without AutoTag, should give the same PDF output as before.